The ship validator's checks read awkwardly in two places. Crew-station filters compare against a bare type name that is easy to confuse with the module definition's property of the same name. The decor check counts blocked props by comparing each result against "None", which reads as "no issue kind" rather than "nothing wrong". I want these comparisons to say plainly what they mean, in line with the naming tidy-up under way elsewhere in the core library. Every validation result and warning message must stay exactly as it is today.

ShipValidator compares `m.Definition.CrewStation` against `CrewStation.None` in three places. They are the unreachable-station loop, the walkable filter in `UnreachableDecks`, and the pod detection that skips pilot stations. In each, the property and the enum share the name `CrewStation`, so the reader has to work out which one is meant. In the decor check, `RoomDecor.CheckAll` returns a list of `PropIssue`. The code counts entries that differ from `PropIssue.None` and reports the first such entry's reason in the "decor_blocked" warning. Neither spot is wrong. They are just harder to read than they need to be.

For the crew stations, I'll add a file-level alias, `CrewStationRole`, for `Brarato.Core.Ships.CrewStation` and use it in the three filters. That keeps the enum apart from the property by name without renaming the enum across the project. Sibling files are taking the same alias approach for `WeaponGuidance` and `HoleShape`. For the decor check, the `PropIssue` enum is gaining `Ok` as a synonym for `None`, so I'll compare against `PropIssue.Ok` in both the count and the `First` lookup. Because `Ok` has the same underlying value as `None`, the count, the chosen reason, and the message text "N decor prop(s) out of place: …" are unchanged. An alias also leaves existing callers and any serialized values alone, which an outright rename would not.

The main edge case is the enum synonym. `Ok = None` must stay the same value, or the count would silently include every prop. I also need to check that `PropIssue.None` is still the first member, so that default-valued results still read as fine. A test should run the validator over a ship with a blocked decor prop and one with none. It should check that "decor_blocked" appears or not and that the count and reason match. It should also pin down that unreachable stations and pods are detected the same as before.